In the method that computes a graphic's scale factor relative to its root canvas, the local variables are named backwards. The root canvas's scale is called "child" and the graphic's own scale is called "parent". The behaviour is correct, but the names mislead readers. They should describe what each value actually holds.

The method reads the root canvas's lossyScale.x into a local named child and the graphic's own lossyScale.x into one named parent. It returns parent / child, with a fallback of 1 when there is no canvas or when either value is zero or negative. The math gives the graphic's scale relative to its root, which is what the comments describe. The names are the problem: the root is really the ancestor and the graphic the descendant. Anyone extending this code could easily flip the division while trying to "fix" it.

I'll rename the locals to rootScale and ownScale. I'm keeping the expression and guard in the same order so the behaviour doesn't change: the same <= 0 check on both values and the same 1f fallback. These are method-local names, so no other code needs updating. An existing test, if there is one, should still confirm that a graphic scaled at twice its root's scale yields 2. It should also confirm that a null canvas, or a zero or negative scale, yields 1.